The tree control repeats its default values as bare numbers in many places. The keyboard search interval, image padding, indent, left and right image sizes, auto-drag expand delay and expansion indicator padding each appear in field initializers, ShouldSerialize and Reset methods, and DefaultValue attributes. If one copy changes and another doesn't, serialization and reset stop agreeing with the real default, and designer output goes wrong. Each default should be defined once and used everywhere it appears, with no change to any value the user sees.

The member fields start from literals: keyboardSearchInterval is 500, imagePadding 3, indent 19, both image sizes 16×16, autoDragExpandDelay 2000 and expansionIndicatorPadding -1. The same literals show up again where those properties decide whether to serialize and where they reset. For example, ShouldSerializeImagePadding compares against 3, ResetLeftImagesSize builds a new Size(16, 16), and ShouldSerializeExpansionIndicatorPadding checks against -1. The KeyboardSearchInterval attribute says DefaultValue(500). Nothing ties these copies together, so a default can drift in one place without anyone noticing.

I'll point each initializer at a named constant. These are KEYBOARD_SEARCH_INTERVAL, DEFAULT_IMAGE_PADDING, DEFAULT_INDENT, DEFAULT_IMAGES_SIZE, AUTO_DRAG_HOVER_INTERVAL_DEFAULT and defaultExpansionIndicatorPadding, sitting beside the existing defaultExpansionIndicatorSize. They must be compile-time constants, because DefaultValue takes only constants. The -1 padding is a "not set" marker, not a real padding. The resolved padding still falls back by display style, 5 for Standard and 4 for WindowsVista, so those values need their own names too. I'll match the neighbouring style of each name instead of renaming existing constants. While I'm in there, I'll replace the casts like 0 == (int)keyData with Keys.None and SpecialKeys.None, since that is the same cleanup.

Every constant has to keep its current value. Otherwise existing designer-generated code would start or stop serializing properties. I still need to check for any other place indent and the auto-drag delay are compared against their literals, such as ShouldSerialize or Reset methods elsewhere. A test should pin down that each property's ShouldSerialize returns false on a new control and after Reset. It should also check that the resolved expansion indicator padding stays 5 or 4 depending on the display style.